The log folder is placed beside whatever Application.ExecutablePath reports. When the program's window is run from another host, such as a test process, the logs can land in the wrong place. Logs should always go in a Logs folder of the program's install directory.

Today Logger builds its folder from Path.GetDirectoryName(Application.ExecutablePath). That is the entry executable as WinForms sees it. Under a host like a test runner, or under mono, it may not be the folder that holds the program's files. The settings database path has the same weakness through Application.StartupPath. I want one notion of "where the program lives" for both, so I use AppDomain.CurrentDomain.BaseDirectory. It is the application base, it does not depend on the working directory, and it matches what the child test process uses to find its own exe.

The doc comment changes to say "install directory" rather than "beside the program". The lazy creation under the lock stays as it is, and so does the file name pattern. A test should start the program from a different working directory, for example the temp folder. It should then check that the log file and the settings database are found under the base directory, and that the log state is reported correctly when the process exits.